The Q&A search options menu shows the checkbox item as "Case Sensitve", which is misspelled. Users see this typo every time they right-click for search options. It should read "Case Sensitive" so the menu looks correct and professional.

The Q&A search context menu is built from several MenuItem objects. MI_QACase gets the name "QA_Search_Case", its checked state comes from QA_CaseBL, and its visible text is "Case Sensitve". The other entries are "All Columns", "Question", "Answer" and "Exact Spelling", and those are spelled correctly. Only this one label has the typo, so the fix is to change that single .Text string to "Case Sensitive".

I leave .Name alone. It is "QA_Search_Case", it has no typo, and other code probably looks items up by that name. Checked, Tag and the DefaultItem logic stay as they are too. Before finishing, I will search the project for the misspelling "Sensitve" in case the same label is repeated elsewhere, for example in a tooltip or a settings screen. A simple test is to open the right-click search options and confirm the label reads "Case Sensitive" and still toggles QA_CaseBL.